Grid length strings such as "2.5*" or "1.5" are parsed using the user's locale. On machines where the decimal separator is a comma, values are misread or fall back to defaults. Parsing should give the same result on every locale, with a dot as the decimal separator.

Right now both branches call double.TryParse(s, out _value) with no culture. That means the current culture decides the format. In the star branch, a failed parse falls back to 1.0. In the pixel branch, a failed parse switches _unitType to Auto with a value of 1.0. On a German or French locale, "2.5*" can be misread, for example with the dot taken as a group separator, or it can fail and fall back. Either way, layouts change depending on where the app runs. The string format is a markup-style format, so it should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to both calls, and update the comment that claims locale-dependent behaviour. Passing a culture means choosing NumberStyles explicitly. I'll use Float | AllowThousands, which matches what the short overload accepts, so only the culture changes. I'm not using NumberStyles.Any, because that would also accept currency symbols.

The star case with an empty string, from a bare "*", still fails to parse and falls back to 1.0. Tests should parse "2.5*" and "1.5" under a comma-decimal culture such as de-DE and expect 2.5 and 1.5. They should also check that "*" still gives Star with 1.0 and that "abc" gives Auto.